In BindData, the Comm instance that runs the p_ss_nlqqktj_proc stored procedure is named `obj`, which says nothing about what it is. Other pages are getting clearer local names for the same kind of object. This method should follow suit, so the code reads consistently and is easier to maintain, with no change in behaviour.

BindData creates a Comm and stores it in a local called `obj`. It builds the @nd and @yxsh parameters, using '%' for @yxsh when no college is picked. It then calls ExecuteStored on p_ss_nlqqktj_proc and binds the first table to dgData. The name `obj` tells a reader nothing. Related edits elsewhere are renaming the same kind of helper to `comm`, and other vague locals to names that describe their content, such as `sql` and `zsnd`. I want this method to match.

This is a pure rename within one method. Only the declaration and the single ExecuteStored call use the variable, so both must change together. The parameters, the procedure name and the page-index retry stay as they are. I keep a local variable rather than an inline `new Comm()`, because that keeps the call readable next to the parameter setup. No new test is needed: the grid should bind exactly as before, and a successful build shows no reference was missed.